When hours on a pay run are allocated to a job, the wages do not appear in that job's balances. A job that has only paid labour shows no expenses and no loss, although a bill line on the same job would show up. Wages allocated to a job should count as that job's expenses, on the linked Wages & Salaries account, and reduce its net profit or loss in the same way a bill line does. Reversing the pay should remove them again. Without this, job costing understates labour, and job profitability reports are wrong for any job that relies on payroll.

Job balances are probably built today from postings that carry a job id, such as bill, sale and item lines. The payroll side can already record job allocations on a wage line through its JobAllocationList, but those amounts probably never reach whatever BalancesJobContext reads when it builds JobSummary. The likely cause is that the payroll posting of the wage expense to the linked Wages & Salaries account does not carry the job, or the job balance query skips payroll event lines. I still need to confirm which of these it is. I would rather tag the expense posting with the allocated job, split by allocation amount, than add a special payroll branch to the job summary. Tagging the posting keeps job figures consistent with the ledger, and a reversal then cancels them on its own.

There are edge cases to handle. A line can be allocated across several jobs, or only partly allocated, so each job should get only its allocated amount and any remainder stays unassigned. A reversal must carry the same job tags with the sign flipped. Otherwise the job keeps the cost after the pay is undone. I also need to check that the job reimburse views do not suddenly pick up wages in a way they did not intend.

The test should take one job and one weekly employee, then put 20 hours on the hourly wage line with a single allocation of 600 to the job, which by hand is 20 hours at $30. After saving, CurrentBalanceExpenses should be 600 and NetProfitLoss should be -600. After saving the reversal from PayEmployeeContext, both should return to 0. That pins both the posting and its undoing.